An enemy whose attack sequence includes a load step with any stage code other than 5 never fires again. It gets stuck on that step. Every load step should finish after its time is reached, whether or not it ejects a shell, so the following shot actually happens.

In the enemy attack loops for the awake, lift and mole AI, a load action is picked up once action_time reaches slot 1 and attackHandler is still false. Today attackHandler is set only inside the branch where slot 2 equals 5, which is the one that calls outShell. Any other load code leaves attackHandler false. Since the step probably only advances once attackHandler is set, the enemy hangs on that load forever and never reaches its shot. My fix is to set attackHandler as soon as any load is handled and keep the shell ejection conditional on code 5. I considered treating code 5 as the only valid load, but that would make every other code quietly wrong. The same fix has to go into all three AI classes.

For the test, I prepend a load with code 1 and time 0.1 to the lift soldier's (ASSAULT_04) attack list in NPC_AI_DATA. I restore the list in a finally block so other tests are unaffected. Then I load Level_3_1 at character_10 and assert that it fires within the play window.